The monster ball code is hard to read and review. Several locals have cryptic or misleading names: `t` and `t2` for the two background textures, `s1` for the battle sprite, `newInfo` for a raycast hit, and `buff` for a weak-point collider that has nothing to do with buffs. The weak-point index rotation also wraps with a bare literal 12 instead of the class's own weak-point count. I want these names to say what they hold and the wrap to follow the weak-point count, with no change in behaviour, so later work on weak points and textures is safer.

The monster setup code loads a texture into the `bg_e_monster` child, sizes it from source pixels to cell units divided by the transform's x scale, and mirrors it onto `bg2_e_monster`. The first setup path also places both the second background and `blood1_monster1` half the texture width below centre. The shield variant does the same sizing, stores the first texture in `mTexture`, and hides the blood object. Both paths call the textures `t` and `t2`. Those one-letter names sit inside long sizing expressions with several other terms, which makes the arithmetic hard to follow. The life colour branch calls the `bg4_e_battle` sprite `s1`. The weak-hit check loops over raycast results and calls each one `newInfo`, though it is simply a hit. The circle-cast helper takes each weak object's `collider2D` into a variable named `buff`, which in a game suggests a status effect and misleads anyone reading the cast logic.

I plan to rename these to `tex`, `tex2`, `sprite`, `hit` and `weakCollider`. Each name is local to its method or block, so the rename cannot clash with fields or other scopes. I need to catch every use, including the ones in `localPosition` and the two `mainTexture` copies. `mTexture` still gets the first texture, now through `tex`. In the shield path the line that declares `tex2` starts with a stray space before the tab. I leave that whitespace alone so the change stays a pure rename.

The one change that is more than a rename is in the weak-position picker. When the new index equals `m_nWeakPosIndex`, it is bumped with `(++index) % 12` so the same spot is not picked twice in a row. Here 12 is the number of weak positions. The class already works with a weak-point count, `WEAK_NUM`, which is probably what sets the random range for `index` elsewhere. I still need to confirm that it is defined and equals 12. If the count and this modulus ever drifted apart, the bump could produce an index out of range, or one that never wraps, so tying both to one constant is what I want. I considered leaving the literal with a comment, but a comment does not stop the two values from drifting.

On edge cases: if `WEAK_NUM` is 12, every case behaves exactly as before, including the wrap from 11 to 0. The nearby comment about 10 becoming 11 also stays accurate. The pre-increment inside the expression is odd but harmless, since `index` is reassigned straight away. I keep it as it is and do not rewrite it.

Nothing outside this file needs to change, because every renamed symbol is local. The only new external dependency is the `WEAK_NUM` reference, and it resolves inside the class or its base.

For tests, there is little to pin down beyond behaviour staying the same. The weak-index picker should never return the previous index twice in a row. A repeat of the highest index should wrap to 0, and every result should stay below `WEAK_NUM`. For the visuals, a monster and a shield set up after the rename should give the same texture sizes and the same `bg2_e_monster` and blood offsets as before. `IsHitWeak`-style checks and the weak circle-cast should still detect a hit on a "weak" collider that belongs to this transform.